When a task step is run through "Host.exe run", there is no way to pass a step its dynamic values. With DynamicURL enabled for the provider, a run should accept a URL that sends the SOAP call to a different endpoint than the configured one. It should also accept named dynamic properties that the step can read back. This matters for jobs 25 and 26.

Today Host.Runner.RunStep takes a folder, a step name, the input and a writer for the printed output. As far as I can tell, nothing carries per-run dynamic values through to the step. So a SOAP step always calls the endpoint stored in its configuration, even when the provider's Parameters registry key has DynamicURL set to 1. I want RunStep to take extra "Name=value" arguments, in the same form the command line gives them. A DynamicURL entry should override the target URL when the flag is on. Any other name becomes a dynamic property that is visible to the step and printed as "property Name = value". That seems better than adding new flags or separate parameters, because it keeps the command-line form and the API the same.

The command-line parser in Host probably needs to forward these trailing arguments to RunStep. I also still need to check how the SOAP step gets its URL. The test should set the DynamicURL registry value and start a second local service. It should then run the step with the other service's Url plus Region=north and check four things: the success count is 1, Ann lands only in the other store, the default store is empty, and the property is printed. Afterwards it removes the registry value.